The private field that holds the scroll bar's callback object in the Windows Forms scroll bar wrapper is misspelled "_callbakObj". The typo makes the class harder to read and search, and it stands out next to the correctly spelled public names. Please correct the spelling everywhere the field appears in this class. Nothing should change in behaviour or in the public surface: callers still set and read the callback the same way.

The class keeps the callback object in a private field named _callbakObj. SetCallbackObject assigns it, a read-only property getter returns it, OnValueChanged null-checks it and forwards a ScrollBarValueChangedEventArgs built from _scrollBar.Value, and the scroll handler null-checks it, passes inputArgs to OnScroll, and writes the possibly adjusted NewValue back to the native scroll bar. The misspelling has no effect at runtime. It just makes the field awkward to grep for and inconsistent with the rest of the naming. I'm renaming it to _callbackObj in all of these places. A private field is invisible outside the class, so I'll use a plain rename rather than adding an alias or a new property.

The main risk is missing one reference and breaking the build. The compiler will catch any reference I miss, but only inside this class. I still need to check whether any subclass, reflection-based code, or serialization depends on the field name by string, since a rename would silently break those. The property and SetCallbackObject keep their names, so callers are unaffected. No new test is needed for behaviour. The existing tests, if there are any, should still show that after SetCallbackObject a value change calls OnValueChanged with the current value, and that a NewValue changed in OnScroll is written back to the scroll bar.